A ship should not be able to leave its garrison after it has colonized a system, nor while it is locked in place by damage. Today a ship carries no such state, so the military and fleet screens, and the rules that move ships between garrisons, cannot tell such a ship apart and may let it go. Each ship also needs to expose the design it was built from, so that screens can read the design's modules and costs.

Today the Ship constructor looks up its design in the IShipDesignRepositoryService by name. It uses the result only to walk the module names and build a ShipSection, then drops the design. Nothing on the ship tells whether it may leave its garrison. Fleet now derives from Garrison, and DepartmentOfDefense gains orders to disband and scrap ships. Callers on that side will want to ask a ship directly whether it is locked. I will keep the design lookup's result in a ShipDesign property and read the module names from it, so callers do not repeat the First() search. The constructor's behaviour stays the same otherwise, including throwing if no design matches.

For the lock, I will use simulation tags instead of a stored flag. There are two reasons, colonization and damage, so I will declare two StaticString constants, LockedInGarrisonFromColonization and LockedInGarrisonFromDamage. IsLockedInGarrison will be true if either tag is on the SimulationObject. Keeping these as tags lets effects or descriptors set and clear them without new code on Ship, though where they get applied still needs a look. A test should check that a ship with neither tag is free, that each tag alone locks it, and that ShipDesign is the same repository entry whose ModuleNames built the modules.